The fight-driving code is hard to read in places. A local holding the chosen blow is called `style2`, as if it were a second style. The suffix appended to the armed-weapon description is called `free`, which says nothing. Attackers are read by tuple position, and there are casts to `Component` and to a read-only dictionary that add only noise. One comment about the 0.0001 threshold is worded confusingly. I want these places tidied so the intent is clear at a glance. Behaviour, log text and the strings returned to the player must all stay exactly the same.

In the strike branch of the thought loop, `PickStrike` returns the blow to be swung. It is stored in `style2`, and that value then goes to `StrikeFromFor`, `WalkTo` and `Strike`, right next to a real `style` variable. Someone reading it could easily think two styles are in play. I'll rename it `strike`. The rename only touches uses inside that block. The check for null or `DamageSource.Shot`, the range test against `from` and the combo countdown stay as they are.

The `(Component)` casts on `kelvin` and `target` do nothing. `VailActor` is probably a `MonoBehaviour`, and this same file already writes `kelvin.transform.forward` in the facing-angle helper and `who.transform.position - kelvin.transform.position` in the attacker search. So `.transform` resolves to the same member without the cast. Dropping the casts in the chest-distance helper, the height and lying checks, and `RunIn`'s re-aim logic leaves the same positions feeding the same comparisons. I still need to confirm that `target` in `RunIn` is typed as something with `transform`. If it is a `VailActor`, the casts are pure noise.

In `Armed`, the variable `free` holds a GivenWeaponFights note, an empty string, or a "does not fight" note. I'll rename it `fightNote`. The string pieces and the order they are joined in stay identical, so what the player reads does not change. The comment above the `sqrMagnitude < 0.0001f` checks currently reads as if 0.0001 itself were squared. I'll reword it to say that a squared length of 0.0001 corresponds to 1 cm. That matches the code, which compares squared lengths.

Two changes need a closer look before I trust them. First, the attacker loop reads `attack.Item1`. I want to write `attack.Enemy`, but no other file is changing, so the value type of `Attacks` must already expose that name, probably as a named tuple element. I need to check the declaration. If the element is unnamed, this won't compile. Second, the pick calls pass `f.LastUsed` cast to `IReadOnlyDictionary<string, float>`. If `LastUsed` is a `Dictionary<string, float>`, it converts implicitly. The risk is overload resolution: if `Plugin.Strikes.Pick` had an overload taking the concrete dictionary or some other type, removing the cast could silently pick a different method. I'll check that both the non-class call and the class-aware call with `out StrikeClass got, out bool fits` still bind to the same overloads as before.

I considered leaving the casts alone and only renaming. But the casts are exactly what makes these lines look like something unusual is going on, and the rest of the file already does without them. Cleaning them all at once keeps the style consistent. I'm not touching the condition in `RunIn`, which mixes `||` and `&&` without extra parentheses. Adding parentheses there is tempting, but I'd need to be certain I keep the existing precedence, and that is outside the scope of a readability pass.

Since nothing is meant to change in behaviour, the checks are about equivalence. The project must build. The trace line for a style with no strike must still print the same text. `Armed` must return byte-identical strings in all three cases: no armed style, fights, and does not fight. `RunIn` must still record the target's position in `OrderedAt` and compare against `ReaimMeters` the same way. Strike picking with `StrikeClasses` on and off should give the same choices for the same `LastUsed` contents, which shows the overloads did not shift.